The setup code in SporePlantBoss that spawns the four smoke particle objects and the mouth target marker keeps each spawned GameObject in a local variable named temp1 through temp5. Those names say nothing about what the objects are, so anyone reading or changing the boss setup has to trace each one back to its Resources.Load call to tell smoke from target. The locals should have names that say what they hold. The boss must behave exactly as before: same prefabs, same positions, same parenting. This is a readability cleanup only.

Right now the setup for SporePlantBoss does the same thing five times. It instantiates a prefab through Resources.Load, casts the result to GameObject, stores it in a local, takes the ParticleSystem from it into a field, and if that is not null, places it and parents it under the boss. The first four blocks load "SmokeBossParticle" and place the particles at m_SmokeBone1 through m_SmokeBone4. The fifth loads "BossTarget" and fills m_TargetParticlesMouth. The locals are named temp1 to temp5. The numbering looks like one sequence, but the fifth one is a different kind of object.

The fix is to rename each local so it says what it holds. The smoke objects become smokeGO1 to smokeGO4, so each number still lines up with its bone and particle field. The target becomes targetGO, which separates it from the smoke series. I'm keeping the "GO" suffix because each local is the GameObject wrapper, while the field it feeds is the ParticleSystem. A name like smoke1 would blur that difference.

I could also fold the four smoke blocks into a loop or a helper that takes a bone and returns the particle system. The repetition clearly invites that. But the fields are separate named members, not an array, so a helper would still need four assignments or a change to how the fields are declared. That grows a rename into a restructure of the boss setup, and other code may refer to those fields by name. I'm keeping this to naming only. A related local in the launch component gets the same treatment: obj becomes launchedObject, and nothing else in that code changes.

The edge cases come from the rename itself. Each local is used exactly twice, once in the declaration and once in the GetComponent call, so I have to update both uses in every block. If I rename only one, the code won't compile, or it could silently pick up the wrong variable. The new names can't collide with any existing field or local in the method. The one worth checking is particle, declared just above for the gradient particles, and none of the new names match it. The null checks, the transform.localPosition and transform.parent assignments, and the comment about the target marker's offset near the mouth all stay as they are.

No new test is needed. The point is that nothing behaves differently. A compile plus a quick play-mode check that the four smoke effects still sit at their bones and the target marker still appears near the mouth covers it. If an existing test spawns the boss and checks that m_SmokeBossParticle1 to 4 and m_TargetParticlesMouth are non-null after setup, it should keep passing unchanged.